The end-to-end test that opens the Sent Thru folder, edits a distribution's recipients and saves it drives the transfer manager's explorer, lists and editor form straight from the test runner's thread. The program's windows run on a different thread, with their own message handling, so the test does not exercise the program the way a user does, and it can stall or break on the thread the controls belong to. Each step of this test, and of its sibling UI tests, should run the way the program's own window thread runs it, so the results reflect real behaviour.

Today the test fetches the ExplorerMediator and the web service, creates a "Q4 figures" distribution, and navigates the explorer's browser to the Sent Thru folder. It waits with Until for the DistributionFolder control and the row, and checks that the view is visible while the plain listView is hidden. Then it calls Edit on the row, waits for an EditDistributionDetailsForm among Application.OpenForms, changes the recipients to carol, clicks "&Save Thru and Close", waits for carol's row, and asks the service whether the distribution now has carol as a recipient. All of this runs on the thread xUnit hands the test.

I think that is the problem. The main form and its controls are created by the startup code, and the test then reaches into them from another thread. Much of what navigation, editing and saving set in motion is probably posted back to the window thread or depends on its message loop. From the test thread that work either never runs while Until polls, or it touches controls from the wrong thread. The startup helper is getting a way to run a step as the window thread runs it, and Init and ShowInitialForm are being moved inside it, so the forms are owned by that thread. Tests that drive the UI have to do the same.

I could marshal only the individual UI calls, for example by invoking on explorer.MainForm. But this test mixes service calls, Until polls and control access so closely that splitting them would be noisy and easy to get wrong. Running the whole body inside RunningTransferManager.AsTheWindowThread is simpler and matches what I'm doing in the other UI tests: the help and about menus, send-thru without the add-in, the certificate prompt, and upload and download. The service calls inside the body should not care which thread they run on.

There are edge cases. Assertion failures and other exceptions thrown inside the delegate must reach the test thread, so the test fails with the real message rather than hanging or passing silently. I need to check that the helper rethrows them. Until also waits by polling, so while it waits on the window thread, the messages it is waiting for still have to be processed. I should confirm how Until sleeps and whether the helper pumps messages, otherwise the wait could deadlock. q4.Edit returns before the editor is found, so the editor is probably not modal, but that is worth a look too.

The test itself should still pin down the same behaviour. The Sent Thru folder shows the distributions view instead of the list view, the saved recipient appears in the row, and the server holds the change. A failure at any step should show up as that assertion failing, not as a timeout.